The element-insertion code still carries placeholder local names such as loopTo1 for the room-boundary curve enumerator and num for how many elements to place along a line. The same kind of name appears in neighbouring files: str, flag1, num2, num3, array. These names say nothing about what the values mean, so every reader has to trace each use before touching the layout logic. I want these locals renamed so that each says what it holds. Behaviour, public signatures and output must stay exactly as they are.

In this method a with-block alias, withBlock, stands for roomCrvs. The code enumerates it by hand through a local named loopTo1, casts each Current to Autodesk.Revit.DB.Line, projects wallLocation onto that line with ProjectionUtils.GetPointProjected, and measures the distance from elLocPoint1. Further down, an int named num is set from number. One branch, which picks Center justification and fixedSpacing, resets it to 1. It is then passed to GetPointsOnLine_new in each of the three layout branches: forward with Even, backward with Center, and the default with Left. Neither name tells a reader what the variable holds. loopTo1 looks like a loop bound but is actually the enumerator over boundary curves. num is the count of elements to place.

So I rename loopTo1 to curveEnumerator and num to elementCount. I considered the bigger clean-up the code invites, which is replacing the manual GetEnumerator/MoveNext loop and the withBlock alias with a foreach, as the sibling file already does over boundaryCurves. I am holding back on that. A foreach would also dispose the enumerator if it is disposable, and whatever ends the loop early (probably a break after the first matching boundary curve) would sit inside a different construct. Both points are small, but the aim here is a change that cannot alter behaviour. Keeping the loop shape and changing only the names gives that.

The care points are mechanical. Every use of num has to change together: its declaration from number, the reset to 1 in the center/fixed-spacing branch, and all three GetPointsOnLine_new calls. If one is missed, the build breaks rather than behaving differently, which is the failure mode I want. I also have to check that no other local or parameter in the method is already called elementCount or curveEnumerator, because a clash in the same scope would not compile or would shadow something. The argument order into GetPointsOnLine_new stays the same; only the identifier changes.

The same pass covers sibling files. In the "UP" symbol lookup, str becomes upSymbolName. In the category-table builders, flag1 becomes fromCache, which reads correctly because it is set to true exactly when the cached table is used. In the wall-boundary matching, num3 becomes distanceToBoundary, and num2 in the nearest-hit loop becomes hitDistance. In the legend code, each array becomes arrayedFamily, arrayedGrouping or arrayedQuantity, depending on what it holds. In the first legend block the local array2 is still assigned from the renamed list, so it stays consistent. Other files probably need the same treatment, and I will check each rename for collisions within its scope.

There is no new behaviour to test. The useful check is that the solution builds, and that any existing runs of insert-by-category layout give the same point positions and counts before and after. The forward, backward and default branches matter, and so does the center/fixed-spacing case where the count is forced to 1. The legend and category-cache paths should keep returning the same tables and arrayed elements.